Under Mono, closing the main window does not end the program. Instead an unexpected message box appears and the process stays alive. The application should exit cleanly when the window closes, with a proper exit code both in normal mode and in "-pipe" mode.

Today Main returns an int. It returns the result of Etable.PipeClient.Run for "-pipe", and 0 after Application.Run finishes. The comment I plan to add says the main window starts a pipe server thread (DgvGJ.StartPipeServer) that never ends. On a plain return from Main, Mono aborts such a thread. The abort lands in that thread's catch block, which shows a message box, and the process keeps running. Windows doesn't show this. Rather than reworking the pipe server's shutdown or its catch, I'll end the process explicitly with Environment.Exit(0) after Application.Run. For the "-pipe" path I'll pass PipeClient.Run's result to Environment.Exit, so the exit code is kept. Main then becomes void.

A related Mono quirk is that closing validates every child control. That is handled separately by overriding ValidateChildren on the window. A test should check that closing the window ends the process with code 0 and shows no stray message box.